When saving a course in the course edit dialog, a failed add or modify shows the error message but still hands back the unsaved value. The dialog then closes as if the save worked. It should stay open on failure, the same way it does for a duplicate name.

Save in the course editor first builds the value with GetValue. If CourseMng.IsExist reports a duplicate name, it shows an error and returns null, and the existing comment says a null result keeps the dialog open on OK. After that it either adds or modifies the course. When the result is unsuccessful, each branch shows "新增失败" or "修改失败" with vt.Text, but then falls through to the final return v. The caller sees a non-null value and closes the dialog, so the user's input is lost and the caller probably treats the course as saved.

The smallest fix is to return null right after each failure message. That way all three failure paths share the contract the comment already describes, and I update the comment to say so. I'd rather not change the caller, because it already relies on null.

A test should drive the dialog, force an add or modify to fail, and check that the error box appears and the form remains open. The shared Dialogs helpers would suit this.